Breakpoint successor computation for ARM instruction entries is wrong for branches. Today every instruction, branches included, reports only the following word as its successor. So the branch target is never considered, and an unconditional branch wrongly claims to fall through. Stepping and breakpoint placement across branches need the real successors: the target for any resolved branch, plus the next word only when the branch is conditional.

Right now AddBreakpointSuccessors in InstructionEntry always adds nCurrentOffset + 4 and nothing else. Its doc comment already claims a branch also goes to its target unless taken always, but the code never does that. The cause is that the entry keeps no record of where a branch goes. ResolveLabel receives nDistance, asserts it is word aligned, and folds (nDistance - 4) >> 2 into the low 24 bits of Instruction, then discards it. Decoding the offset back out of the instruction bits would be possible, but it is fiddly: I would need sign extension and to undo the -4 adjustment. Simply storing the resolved distance in a nullable field is clearer, and null also tells me whether this entry is a label-resolved branch at all.

The target then becomes nCurrentOffset + 4 + distance. The fall-through is skipped only when a distance exists and the condition field (Instruction >> 28) equals ARM.SA_COP_AL. Non-branch entries keep the null distance and the old behaviour. A test should cover three cases. A conditional branch yields both successors. An always branch yields only the target. A plain instruction still yields just the next word. Backward branches with negative distances should also come out right.